The DataTable-to-list extension misbehaves under concurrent use. When several threads convert tables of a new type at the same time, the shared per-type property cache can be corrupted or throw. Properties marked with a Column attribute that gives no name are also keyed by null. Conversions should be reliable across threads, and such properties should fall back to their own name.

Today ToList<T> checks the static types dictionary with ContainsKey, adds a property map when the type is missing, and later reads types[typeof(T)] again inside the join. None of this is synchronized. Two threads converting the same new type can both miss the key and both call Add, and the second Add throws. A plain Dictionary being written while another thread reads it can also break. Separately, when a property has a ColumnAttribute with no Name, the key selector returns column.Name, which is null. ToDictionary rejects a null key, so the mapping fails instead of using the property name.

I'll take a lock on types around the check, the add, and a single read into a local map. The join then uses that local, so no access to the types dictionary happens outside the lock. A ConcurrentDictionary with GetOrAdd is the other option, but changing the field's declared type touches more code than I want, and the lock keeps the change local. I'll also require column.Name to be non-null before using it as the key. A test should run ToList for one fresh type on many threads without exceptions, and a property with a nameless Column attribute should map by its own property name.